The quick-save code for the Velledex lights and pipes maps save ids to checkpoint folders with the same twelve-entry table (ids 2, 4, 7, 9, 11, 13, 15, 17, 19, 21, 24, 25 mapping to folders Velledex_1 through Velledex_12). That table is written out four times, in both the save and load paths for lights and for pipes. If it ever changes, every copy has to be edited by hand, and a missed copy means saves and loads point at different folders. I want the mapping to exist in one place, with saving and loading behaving exactly as they do now.

Right now each of the four routines builds its own copy of the slots array. It calls System.Array.IndexOf with either currentSaveID (when saving) or Load_Custom_Slot (when loading) and forms the path as Path_to_Save + "Velledex_" + (n + 1) + file. The save routines write to that slot path only when n >= 0, and they always write to "MySave" + file regardless. The load routines replace their "MySave" path with the slot path when Load_Custom_Level is set, and they fall back to "" when the id has no slot. That empty string is then caught by the path == "" || !ES3.FileExists(path) check.

The trouble is purely duplication: four copies of the same table and the same path formula. Nothing ties them together, so one edit could quietly break the link between where a checkpoint is saved and where it is loaded.

I'll add a single private helper, SlotFile(saveID, file), that holds the table once. It returns the checkpoint path, or "" for ids with no folder. I'm using "" as the sentinel rather than null or a bool-plus-out pattern because the load routines already treat "" as "no file". That lets them assign the result straight to path and leave the existing check untouched. The save routines then test slotFile != "" in place of n >= 0. I considered making the array a static readonly field, but keeping it local inside the helper keeps the change small and is still a single source of truth. A doc comment on the helper should spell out the id-to-folder mapping so it can be read without counting indices.

As for edge cases, the index-to-folder offset (n + 1) has to stay exactly as it is, so the first id maps to Velledex_1. Ids not in the table must still produce no slot save and, on load, fall into the same missing-file branch as before. The file argument keeps its leading slash, so the concatenation produces the same strings. The always-written "MySave" copy in the save routines stays the same, and so does the default load path when Load_Custom_Level is false. Any other routines in this partial class that might repeat the table probably deserve a look too.

A test should pin down that SlotFile returns Path_to_Save + "Velledex_1" + file for id 2 and "Velledex_12" + file for id 25. It should also check that an unlisted id such as 3 returns "". And it should confirm that a save followed by a custom-level load for the same slot reads back the lights and pipes arrays that were written.